The cached permissions for a user are keyed only by the user's ids. A non-autonomous client acting for a user can therefore receive permissions cached for a different client, such as the front, or the reverse. Each client should see only the permissions that apply to it.

GetPermisosUsuarioAsync intersects the user's base permissions with the scopes granted to the client and caches the result for one minute. The cache key comes from ConstantesOpenId.Cache.KeyPermisos(_userIds.ToArray()), which holds only the user ids. The result depends on the client, yet two tokens for the same user from different clients map to the same entry. Whichever client fills the entry first decides what the other gets for that minute. A token from a delegated client could reuse the front's wider set, or the front could reuse the delegated client's narrower set. The fix is to add _clientId to the key array, using [.. _userIds, _clientId], at both the lookup and the set, so each user and client pair gets its own entry.

I'd rather extend the key than stop caching. This keeps the one-minute expiry and the rule that a cached null is recomputed. Other callers of KeyPermisos that build the key from user ids alone probably need a look, because they would no longer match these entries. A test should log a user into the front and call an endpoint, which warms the cache. It should then get a token for a non-autonomous client that was granted only yo.oidc.sesiones.view, and check which endpoints that token can and cannot reach.